The workshop screens reached from an item's info window (decompose, enchant and option change, costume compose, pet growth and evolution) have no end-to-end tests. Only the earlier upgrade-style flows are covered. The decompose workshop also seems to misbehave when opened: it builds the result panel as soon as it starts, and creating a panel closes one made earlier. Each of these flows should be driven through the real UI against the test server, and the test should confirm that items, soul and food stacks, option values and gold end up as the server's rules say.

Today the decompose shop calls UIManagerSingleton<ContentsResultUIManager>.CreateUI() during its own setup, next to MaterialWindow.SetOnClickEvent. The comment explains why: onClickDecompose and resultProduction use the result window right away. The other workshop panels make their result UI only when they need it, and opening a panel closes the one made earlier. So creating the result UI while the decompose window is still being built probably closes or hides the decompose window before the player can use it. A test that opens the decompose workshop and waits for it with reachWorkshop should expose this.

I will move the creation into onClickDecompose, just before SaveSoulCount is called. That is the first point where the result window is actually needed. I will guard it with ContentsResultUIManager.IsCreated so that a second decompose in the same session does not rebuild the panel. The other option is to keep the eager creation and exempt this panel from the close-earlier rule. That would add a special case to shared panel handling, and it would still leave this shop working differently from the others. resultProduction runs after the reply, so the result window will exist by then. I should still check that nothing else in the decompose shop touches the result instance before the first click.

For the tests I will add a small blade helper. It gives item 106003 (a grade B knight's blade) and calls server.State.RollValues so the blade has real option values. For decompose, the test opens the blade from the inventory, presses BtnApart, selects it in the materials list and decomposes it. It then waits for the ContentsResult window. Under server.State.Sync it checks that the blade is gone and that the 900004 stack holds 5. This pins down the soul count for that grade.

The enchant test starts the character with 1500 gold, three 900004 souls and Options[0] set to 1. It reaches the upgrade workshop and switches to the Enchant tab. Enchanting once must show LabelValue "1", set OptionValues[0] to 1 and leave 2 souls. The test then switches to the Change tab, enchants and confirms the prompt. Gold must drop to 500 on both the client's SaveDataManager data and the server character, and the option value must be reset to 0. Checking both sides catches a client that updates its display without a matching server change.

Costume compose uses two copies of 400117 from the Costume tab. After the result window appears, neither original item number may remain, and exactly one item must sit at Pos 1 with id 400117. For pets, one 290001 is fresh and another has BaseValue1 set to 10 so it counts as grown. The test gives five 900009 foods and one 900010, plus 2500 gold. It feeds all five foods through the PetFoodWindow and grows the pet. The young pet's client-side base_value1 must then read 2, and the 900009 stack must be gone. It then evolves with the grown pet as material. The test waits until the client's PetItemList contains 290002, then checks that the grown item is gone and gold is 500.

Every server-side read goes under server.State.Sync, because the server thread changes that state. Every UI wait goes through waitUntil rather than a fixed delay, so the tests stay stable when the replies arrive late.